The axis mask handling in the config form assigns each axis checkbox with a redundant "condition ? true : false" expression, in two places. It works but reads badly and trips style and analyzer warnings. The checkbox state should come straight from the mask bit test, with the same behaviour as now.

Both places where chkAx[i].Checked gets set loop i from 0 below vdim. They test bit i of aMask against 1UL shifted by i, then pass the boolean result through a ternary that maps true to true and false to false. The comparison with zero already yields a bool, so the ternary adds nothing. One place sits inside the try that parses txtAMask.Text as hex. The other runs after a try block, just before locked is cleared and dirty is set. Assigning the comparison result directly keeps every bit's outcome identical, including the shift using an unsigned long literal. No other rewrite is needed; I keep the loops and the parse untouched.

This is part of a broader cleanup of redundant casts and literals in nearby files, so nothing else in this file needs to follow. A test, if any, should check that a mask like 0x5 checks axes 0 and 2 and leaves the rest unchecked, and that this is the same as before.